The COM interface declarations in the jalbeVia namespace mark themselves with TypeLibType and InterfaceType attributes whose arguments are bare numbers cast to short, such as 256 and 1. Nobody reading them can tell what those numbers mean without looking them up. That matters here because several interfaces warn that callers dispatch by vtable slot, so the interface kind has to be obviously right. I want these attributes to state their meaning by name across all the interop interface files, with no change to how the interfaces behave at runtime.

Each ComImport interface in this file, and in the sibling interface files in the jalbeVia namespace, carries two attributes with opaque arguments. TypeLibType receives ((short)(256)) here and (System.Int16)256 in some other files. InterfaceType receives ((short)(1)) or (System.Int16)1. Both attribute classes have a constructor that takes a short, so this compiles, but the intent is hidden. The value 256 is 0x100, which is TypeLibTypeFlags.FOleAutomation. The value 1 is ComInterfaceType.InterfaceIsIUnknown. I am confident of both mappings and I will double-check each one before touching every file.

The InterfaceType value is the one that really matters. Doc comments on IAVFSrcImporter, IDataGraphCollectionEvents and IDataGraphs stress that callers bind by vtable position. InterfaceIsIUnknown means the managed vtable starts right after the three IUnknown slots. If this were ever mistaken for InterfaceIsDual (0) or InterfaceIsIDispatch (2), every method would shift by the IDispatch slots and calls would land on the wrong native method. Spelling out InterfaceIsIUnknown makes that choice readable and reviewable. A wrong digit is easy to miss, and the name makes the mistake obvious.

The fix is to switch to the enum-typed constructor overloads that both attributes already provide, passing TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. I could add a using directive for System.Runtime.InteropServices to shorten these. But every attribute in these files is written fully qualified, including Guid, ComImport and the MethodImpl attributes, so I will keep that style and qualify the enum names too. Private constants would only duplicate enums the framework already defines.

A few details need care while doing this across many files. The attribute order varies: sometimes Guid comes right after ComImport, sometimes InterfaceType comes before TypeLibType. Some interfaces use ComImport() and others ComImport. None of that affects behaviour, and I will not reorder anything or change the parentheses, so the change stays purely about the arguments. IDataGraphT derives from ESRI.ArcGIS.Carto.IDataGraphBase, and its attributes get the same treatment. The base interface's own declaration is outside this namespace and I leave it alone. Some of the sibling files use tab indentation and the cast form (System.Int16). They must end up with the identical enum expressions, so a search for either cast spelling should come back empty afterwards.

The runtime meaning should not change. The emitted metadata will reference a different constructor overload, the enum one instead of the short one. The CLR's COM interop reads the interface type and typelib flags the same way either way, and the Value property on both attribute classes returns the enum regardless of which constructor was used. Anything in the project that inspects raw custom-attribute constructor arguments by signature would notice the difference. I probably have nothing like that, but it is worth a quick search.

A test should pin down behaviour, not spelling. Using reflection over every ComImport interface in the jalbeVia namespace, I would assert two things: that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown, and that TypeLibTypeAttribute.Value has exactly the FOleAutomation flag. That catches a mistyped enum member in any file. It also guards against someone later adding an interface with the wrong interface type, which would silently break the vtable layout the comments warn about.